The UTF-8 serialization code for strings in StringDataType holds several single-use temporaries: a byte array kept only to read its length, a copy of Value kept only to pass along, and a decoded string kept only to assign. This makes short methods harder to read. Tidy these spots with no change to wire format, return values or exceptions.

In StringDataType, the BinaryLength getter encodes Value into a temp array just to add its Length to FixedLength. GenerateBinaryImage copies Value into a local before encoding it. ParseBinaryImage decodes into a local and then assigns it to Value. None of these locals is used again, so I can inline each one. The encoded stringBytes in GenerateBinaryImage has to stay, because it is used both for the length check and for the copy. The one subtle point is whether reading Value directly instead of through a cached local could change behaviour if the getter is not a plain field read. In GenerateBinaryImage it is read only once either way, so nothing changes. The comment about unpaired surrogates becoming U+FFFD still applies.

The same cleanup fits NullableStringArrayDataType, where totalConsumed only exists to be returned. Existing round-trip tests should pin this down. Two cases matter most: "é" should still report 4 + 2 = 6 bytes, and BinaryLength should match what GenerateBinaryImage writes.